The tree list keeps the previously focused node in a property named `PpFocusedNode`. The name is unclear, and readers of the rename logic in ShownEditor and the new-node path keep having to work out what it means. Rename it so it says it holds the last focused node, with no change in behaviour.

The property is set in TreeListBase_FocusedNodeChanged from e.Node. It is read in the editor-shown logic, where the editor stays open only if FocusedNode equals it, the focused column is the tree column, the mouse-up hit is null or a column edge, and the business node can be renamed. After a new node is created, the code also sets it to FocusedNode so that ShownEditor accepts the case as a rename. Nothing in that logic is wrong. The problem is that the prefix "Pp" explains nothing, so I am renaming the property to LastFocusedNode and leaving the logic exactly as it is.

Every use has to change at once: the protected declaration, the assignment in the focus-changed handler, the check in the editor path, and the assignment in the new-node path. I also reword the comment that called it the "pre-focused node". The property is protected, so derived classes may use the old name and still need a look. No behaviour changes, so the existing rename-on-click and new-node editing tests should still pass unchanged.